The token check remembers its answer for a minute under one fixed cache key shared by every caller. A second token checked within that minute gets the first token's result, so a bad token can pass as valid, or a good one can be reported as expired. Tests have to empty the cache by hand to work around this. Each token should get its own cached answer.

Right now LMMemoryCache always uses an empty _cachePrefix, so every instance reads and writes the same "LMAccess_Token" entry in MemoryCache.Default. isValidToken creates a plain LMMemoryCache, so the cached Task<bool> from one token answers the next token's check. I'll let the constructor take an optional prefix, defaulting to empty so existing callers keep the shared behaviour. isValidToken can then pass the token itself, and entries separate per token without any new keying scheme.

GetOrCreateAsync also has a gap. It checks Contains, maybe adds the entry, and then does a separate Get for the return. If the entry expires between those steps, Get returns null and the cast fails or yields null. I'll take the value from a single Get, keep it in a local, and return that local. The populated value also goes into the same local. The locker is a new SemaphoreSlim on each call, so it doesn't really serialise anything. I'm not changing that here. The tests no longer need to call new LMMemoryCache().Remove() in Crm.Token or in the expiry tests. I probably need to check that Remove and any other callers still resolve the right key with the prefix. A test should check a valid token and then, right after, the same token with an extra character, and expect TOKEN_EXPIRED for the second.